Saving a configuration from the tool can fail or write incomplete data. If the tee-to-screen or centre-line offset boxes are empty or hold text that isn't a number, saving throws. Saving also throws if the default results used for the tracking width and height are missing, or if their offset entries won't parse. Empty text fields are stored as null, so those keys are missing from the saved JSON, and reloading that file later can't find the values it looks up for the boxes. Saving should always succeed with sensible values, and every text field should come back when the file is reloaded.

When the save object is built, TrackingWidth and TrackingHeight are computed as GrabandParseDouble of one defaultResults entry minus double.Parse of another (entries 14 and 15). TeeToScreen and IonOffset use double.Parse on TextTee2Screen.Text and TextClineOffset.Text directly. Any blank or malformed value throws a FormatException and the whole save is lost. If defaultResults is null, indexing it throws before any parsing happens. The other numeric fields, such as PuttingAmount, already go through GrabandParseDouble. The fix is to send every numeric read through that same helper and use the null-conditional index, defaultResults?[n], so a null array yields null text instead of an exception. I need to check that GrabandParseDouble really handles null and empty input and what value it returns, probably 0. I could wrap each parse in its own try/catch, but that would repeat the helper's job and scatter inconsistent defaults through the code.

NoEmptyStrings currently turns empty text into null, and its comment says that is so empty text gets left out of the JSON. The loading side, LoadandPopulatewithJSONFile, looks those values up to fill the combo and text boxes, so a missing key breaks the reload. I'll make the function return text ?? "" so the key is always written, and update the comment to say why. The name no longer fits well, but renaming it would touch every caller, so I'll keep it.

Edge cases are empty text boxes, non-numeric input, a null defaultResults, and a defaultResults array shorter than 16. The ?. operator does not guard that last one, and it still needs a look. Tests should check that saving with blank tee-to-screen and offset boxes succeeds and that empty text fields round-trip as "" through save and reload.